The ARXML import has two gaps. First, it drops the interval type of a compu scale's lower and upper limits when the ARXML gives one, so a CLOSED limit does not arrive in EA as "Closed". Second, a re-import does not clear a data type's "Invalid Value" tagged value once the ARXML no longer holds an invalid value, so stale data stays in the model. Both must round-trip correctly. A second import must still update elements in place and keep their IDs, including elements found by name because they carry no UUID.

The compu scale updater writes "None" for a limit interval type only when the limit is missing or its IntervalType is empty. In every other case it writes nothing, so a CLOSED or OPEN limit in ARXML leaves no tagged value behind. For that case I want to map the ARXML value through Constants.MapArxmlDataConstrLimitIntervalTypeToEa, and fall back to the raw string if there is no mapping. Export goes the other way by always writing CLOSED there, so it needs to map "Open" to OPEN and anything else to CLOSED for import and export to agree.

The data type updater sets "Invalid Value" to empty only inside the branch that handles an invalid-value element. When the element is missing entirely, the old tag survives a re-import. The fix is an else branch that sets it to string.Empty with ReportMode.DontReport, matching the existing call. I prefer that to deleting the tag, because the existing branch already treats empty as "no value".

In the import tests, the first-import test should check that the CmSpeed compu scale's first attribute reads "Closed" for "Lower Limit Interval Type". That relies on AllKinds.arxml declaring CLOSED there, which I need to confirm. The re-import test is the better place to cover invalid values. I'll start from a variant of the file that adds an INVALID-VALUE of 255 right after the DcSpeed data-constraint reference, and assert that tSpeed carries "255". The second import uses the plain renamed-port variant with no invalid value, so the assertion afterwards is "".

While I'm in that test, it should also cover the "Speed" child of tSpeeds. It has no UUID, so matching falls back to its name, and I'll record its ElementID before the second import and compare it after. This assumes Variant does a simple string replace on the base file and the DATA-CONSTR-REF string matches the file exactly. If it doesn't match, the replace silently does nothing and the "255" assertion fails, so I should double-check the literal.